The sync settings page has no way to set the password that backups are encrypted with, and no way to start a backup to a file or a restore from one. Users need both on that page. Backup actions should stay unavailable until a password is set, because without one nothing gets written.

Right now SyncSettingsViewModel takes only the settings, web authentication, OAuth login and sync services. The other partial of the class has no members yet; its summary says the members come with the settings pages and that the backup service resolves the view model only for the sync-in-progress dialog. To expose the sync password and the backup and restore commands, the view model needs the backup service for the actual work. It also needs the encryption service, so that it stores the password encrypted under the settings Id. That is the form in which the backup service later decrypts it.

I inject both services through the constructor and keep them in readonly fields, the same way the existing dependencies are handled. Storing the password in plain text would break the backup service's decryption, so encryption has to happen here. An empty value clears the password. HasSyncPassword checks the stored value, and every command's CanExecute depends on it, so the password setter must call NotifyCanExecuteChanged on all four commands.

One thing to check is that the container can resolve the backup service here, since the backup service itself resolves this view model and that could form a cycle. Tests should confirm that the commands are disabled without a password, and that the password round-trips through encryption.